The player's overlays go stale in two situations. When a VOD item plays to the end, the info, seek and controls bars keep showing what they showed during playback, because nothing they are keyed on changes at that moment. They should refresh so that the end-of-playback state is reflected. Likewise, when the player is resized while the episodes panel is open, the panel keeps its old layout instead of adapting to the new width.

The overlay is rebuilt only when a composite key differs from _overlayKey. For the VOD bars (Info, Seek, Controls when not live) that key holds the overlay, the item, favorite state, episode neighbours with series presence and condense level, PlayWhenReady, input mode, mute and fullscreen. When playback reaches its end, none of these probably change: PlayWhenReady can stay true and the item is the same. The early return therefore skips the rebuild, and whatever the bars should show for a finished item never appears. The Episodes branch is keyed only on the series and the playing listed id, so a resize produces an equal key and the panel keeps its old width.

The fix is to put the missing inputs into the keys instead of forcing rebuilds elsewhere. That fits the existing pattern and avoids rebuilding on every tick. For VOD I add whether s.Status is PlayerStatus.Ended as a boolean, so only the transition into or out of Ended triggers a rebuild and not every status flicker. For Episodes I add the width the panel would use, Math.Min(460, ActualWidth * 0.75), falling back to 460 while ActualWidth is 0. This presumably matches the width the panel computes when it is built, which I still need to confirm. Because the value is capped at 460, resizes above a certain width don't cause needless rebuilds. I also update the comment. A test should check that ending a VOD item rebuilds an open controls bar, and that shrinking the view with episodes open rebuilds the panel while widening past the cap does not.